When someone enters a malformed curve range, the builder throws an exception instead of rejecting the input. Examples are an empty entry between separators ("1,,3"), a trailing separator, a number too large for an int, or a range with a missing or non-numeric end ("-5", "3-", "a-b"). Such input should be rejected as a whole, the same way a reversed range like "9-3" already is, so the GUI doesn't crash on a typo.

Today each token from splitting `curve_range` on ',' and ';' goes down one of two paths. If the token has no non-digit it goes through `Convert.ToInt32`. Otherwise it is split on "(-)" and the first and last pieces go through `Convert.ToInt32`. An empty token matches the digits-only path, because `\D` never matches the empty string, and `Convert.ToInt32("")` throws a FormatException. A very long digit run throws an OverflowException. In the range path, "-5" gives an empty first piece, "3-" gives an empty last piece, and "a-b" gives non-numeric pieces, so all of them throw. The code already rejects a reversed range without throwing, and the comment says that rejects the whole input. I want parse failures to end the same way, by returning null.

I'll use `int.TryParse` instead of wrapping the converts in try/catch. Bad user input isn't exceptional, and this keeps each check next to the value it guards. `int.TryParse(string)` and `Convert.ToInt32(string)` both use integer number styles and the current culture, so valid input should parse the same as before. The comment above `nodes` now says the empty token reaches `Convert.ToInt32`, so it needs to say the token fails to parse and rejects the input. I'll still check that every caller treats null as rejection. Tests should cover "1,,3", a trailing separator, an over-large number, "-5", "3-" and "a-b", all returning null. They should also confirm that "1,3-5;7" still builds.